When an event condition or eval sets a collectible through the "C" database option, the write lands straight in the map data and the Collectible event never fires. Listeners such as notifications or achievements therefore miss the pickup. Setting a collectible from scripts should announce it the first time.

Today the "C" entry is registered through RegisterMapEntry with a selector onto d.collectibles. That reads and writes the raw dictionary, the same way variables and switches do. Collectibles are different, because a pickup is an event other systems care about. GameStateHandler already exposes GetCollectible, and I am giving it a SetCollectible that dispatches GameEventBus.EventNames.Collectible with the ID only when the value goes from 0 to something non-zero. So "C" should route its value access through those methods instead of touching the map dictionary. I register it with RegisterEntry and a full DatabaseOptionEntry, the same form the "I" entry below it uses, keeping the InventoryDatabase collectibles as its database and wiring GetValue and SetValue to Global<GameStateHandler>.Instance.

The edge cases are repeats: setting a collectible that is already non-zero, or clearing one to 0, must not fire the event. A test should run something like "C[5]=1" twice through ConditionParser and check that Collectible is dispatched once, carrying ID 5, and that the stored value reads back.